In the dashboard chart custom renderers, each CreateTextInfo method declares a local StaticLayout, assigns it on the next line, and returns it. This adds noise for no purpose. The method should just return the layout directly, and behaviour must stay exactly the same. The tidy-up should be applied consistently across the renderers that share this helper.

At present CreateTextInfo declares a StaticLayout named textBounds and assigns it a new StaticLayout on the next line. The layout uses the label text, the renderer's paint, the data point's LayoutSlot width rounded to an int, centre alignment, spacing of 1.0f and 1.0f, and includepad false. The method then returns it. The temporary adds nothing. I want to return the constructed layout directly, with the same constructor arguments in the same order, so the result cannot change.

The same helper exists in sibling renderers, so I am applying the same edit there too. One renderer uses _paint rather than paint, and I am keeping each file's own field. In another renderer, a comment explains that the layout only measures text and takes the bar slot width. That comment stays above the return. No callers change, because the signature is the same. The existing label rendering checks cover this; a test only needs to confirm that label placement is unchanged.